The storm sewer support forms no longer build against the current framework. The extreme flow factor setup form has to compile again. It must still refresh its bound controls when items are removed from its list view, so the displayed data stays in step with the list.

In this form, extremeFlowFactorSetupListViewControl_ItemsChanged checks whether e.ItemChangeType equals ItemChangeType.Removed, and if so calls RefreshBoundControls. The framework's ItemChangeType enumeration apparently now uses ItemsRemoved for that case, so the old member name probably fails to compile. I'll compare against ItemsRemoved. The behaviour stays the same: refresh only on removal. There is also a ConfigSettings alias pointing at Syrofen.StormSewer.Application.Support.ConfigSettings. It looks unused, or it clashes with something else after the framework rework, so I'll drop it. I still need to confirm that nothing in the file refers to ConfigSettings by that short name.

Other files are being brought in line with the same framework changes. They fully qualify Syrofen.Support.Support and EngineeringLibrariesForm, switch to BindingFieldDefinitionNamed, and move HmiProduct to Syrofen.Support.Support. So this fix is one part of a wider build repair. A useful test: removing an item from the list view fires one refresh of the bound controls, while adding or editing an item does not.